The Variables tab in each device window labels its 100 variables only as "Variable 1:", "Variable 2:" and so on, even though the device can hold a readable title for each one. Users watching the variables cannot tell what each number means without looking it up elsewhere. When the user ticks the option to load variable titles, each label should show the device's title followed by the number in brackets, for example "Door Open (7):". Unticking it should put every label back to its plain "Variable n:" text. This should work the same way in every device window.

Right now the window's constructor subscribes to a few device events: NewMessageReceived, DeviceValueChanged and NewVariableInfoArray. From the Variables tab it subscribes only to MonitorVariablesCheckedNotify. The closing code removes those same handlers with matching -= lines. It also clears the monitor checkbox and calls MonitorVariablesChanged once more before detaching. ProcessReceivedVariableArray fills in the values, but the labels beside them are never touched. They keep whatever default text the tab gives them. Nothing asks the device for titles, and nothing would handle titles if they arrived.

The need has two directions. The checkbox on the tab has to reach the window, and the window has to tell the device to start. Then each title the device sends back has to find its way to the correct label. I am following the existing monitor pattern here rather than inventing a new path. The tab raises LoadVariableTitlesCheckedNotify, and the window handles it in VariableTitlesChecked. When the box is checked, that handler sets myProIO.variableTitlesEnabled and calls SendGetVariableTitlesCommand. When it is cleared, the handler turns the flag off and resets the labels. The device raises NewVariableTitle with one message per title, and ProcessReceivedVariableTitle applies it. The flag, the command and the event belong to the device class. I still need to check how that class frames and delivers these messages. I also need to check whether the event fires on the UI thread, the same way the existing array event's handling does.

To reach a label, I build its name the way the tab names them, "variable" + n + "Title", and look it up with FindName on VariableGrid. This beats keeping a separate lookup table, because the grid already knows its named elements. It also gives simple validation for free. The number text from the device goes straight into the name. So "07", "101" or anything else that names no label finds nothing, and the null check leaves every label untouched. A message with no comma is ignored entirely. The title part is trimmed and written as the title, a space, and the number in brackets, followed by a colon.

The reset path walks 1 through 100 and uses a hard cast. That is fine only if the tab really defines all 100 labels under that naming scheme. I need to confirm that in the tab before relying on it. The default text written back is "Variable " + i + ":". It should match what the tab shows at start-up, so that toggling the box off really restores the original look.

Every window that hosts the Variables tab needs the same pieces. That means the two subscriptions in the constructor, the two matching -= lines in the closing path, and the two handler methods. Otherwise a closed window would stay subscribed to NewVariableTitle and keep receiving titles. I am placing the new lines beside their monitor and NewVariableInfoArray counterparts so the pairs stay easy to audit.

A test should pin down several behaviours. "7, Door Open" should turn label 7 into "Door Open (7):". A message without a comma, and numbers such as "07" or "101", should leave every label unchanged. Unchecking should restore all 100 labels to "Variable n:". Checking should set variableTitlesEnabled and send the request. After the window closes, raising NewVariableTitle should no longer reach it.